The scroll view auto-scrolls forward every time it is enabled, but it scrolls back only on its first activation. When the panel is shown again later, it stays at the far end. The forward sweep and the return sweep should both play on every activation.

Right now OnEnable starts AutoScroll from 0 to 1 over 1.5 s each time the object is enabled. The return sweep sits in Start, which Unity calls only once per object lifetime. So on the second and later activations, only the forward half runs and the content is left scrolled to the end. The comment in OnEnable already notes this gap. The cause is simply that the two halves hang off different lifecycle hooks.

I'll rename the Start coroutine to Scroll_Back and start it from OnEnable right after AutoScroll. I won't do the reverse, starting the forward sweep from Start as well, because that would still run the return sweep only once. Keeping everything in OnEnable matches the approach taken in Add_Force. The timing inside stays as it is: a 1.5 s wait, then AutoScrollBack from 1 to 0. A check should confirm that disabling and re-enabling the object plays both sweeps again.